The swipe test in JobTests checks too little. For an obstacle wall using SourceObstColor[1], it asserts that only the first child is hidden, when both children should be. After a swipe, it checks that the road moves but not that the road speeds up. It also never checks the coin spawn interval. The test should cover all three, so regressions in those areas fail it.

Today the test checks each wall in team.ObstcaleOBJ. It asserts that having SourceObstColor[1] as the material matches the first child being inactive. The second child is never checked, so a wall that should be bare could show that child and still pass. I'll require both GetChild(0) and GetChild(1) to be inactive. The flip side follows from the Equal: a wall with another colour must have at least one of the two children active. I should confirm those walls really have a second child, or GetChild(1) will throw.

The movement check is one Assert.True over several things at once. It records the road's z, the team's z and the Obstacle's velocity, but not the road's speed. I'll grab the Road script through Script<Road> and the Obstacle once, then capture road z, road velocity, team z and team velocity. The combined condition splits into two asserts, one for the road and one for the obstacle mover. A failure then shows which part broke, and the road must now speed up as well as move. Once a coin appears, I'll also assert that CoinBorn.BornIntervalTime falls within 4.9 to 5. That pins the spawn timing after the speed-up and allows a little time to have passed.